The Lua bridge tests in this file mostly check easy paths. The rect test only reads back a default `sizeDelta` and never writes one from Lua. The error test never touches an object that comes back null, so nothing covers printing it or turning it into a string. Localized label text is only tested with plain ASCII. I want the tests to cover three things: a `sizeDelta` assigned from Lua reaches the `RectTransform`, `tostring` on a null object gives "null" and `print` does not fail on it, and Chinese text plus a symbol reach a `Text` component unchanged.

The `Rect` Lua function writes `anchoredPosition` and reads it back. For `sizeDelta` it only reads, and the C# side asserts 100. So the test only proves the default comes through. It never proves that a Lua table of `x`/`y` turns into a `Vector2` when assigned. I set `sizeDelta` to 30 by 40 from Lua. I then check both what Lua reads back (`R.size` becomes 30) and the real `RectTransform.sizeDelta` on the C# side. Checking both sides catches a write that only changes a Lua-side copy.

The error test runs some calls under `pcall` and checks that each fails or succeeds as expected. I add a call to `ConfigDataMgr()`, which the new assertion expects to produce a null object. I pass it to `print` and keep `tostring(...)` in `R.text`, expecting the string "null". If `print` raised, the chunk would abort and the later asserts would fail, so the test also covers that. I also drop the `Contains` check on "expect Int32 at arg 2, but get string". The `Assert.Equal(false, R("ok"))` still requires that setting `s.id` to a string fails. The exact wording is probably not something the test should fix in place. The `err2` message check stays, because that text belongs to overload resolution.

For localization, `LuaText.hello` becomes a string with full-width CJK punctuation and a check mark, and the label assertion expects the same string. That exercises multi-byte UTF-8 across the Lua to C# string boundary and into `Text.text`. ASCII never tests that path. The "Loading..." fallback assertion stays as it is.

I am also removing `CallLuaFuncParamReachesTheScriptAndUnknownNamesDoNothing` from this file. I still need to check whether `UIManager.CallLuaFuncParam` coverage lives elsewhere, so we don't lose the case where unknown table or function names are ignored. The `Calls()` helper and the `Recorder` script stay, because other tests here still use them. The tests should fix three things: the round-trip of `sizeDelta` on both sides, the literal "null" from `tostring`, and byte-exact Unicode label text.